The HTML report exports (the page title, the report heading and the "Report Selection Criteria" block) show report names and criteria text differently from how the rest of the product shows them. The HTML exporters should all treat this text the same way, so the exported page matches what users typed and what other outputs show.

Today this exporter passes `_reportName` and `_criteriaDescription` through `System.Net.WebUtility.HtmlEncode` before putting them into `<title>`, the `reporttitle` `<h2>`, and the `criteria` paragraph. The criteria text is then given `<br/>` line breaks by replacing "\r\n". Other HTML writers do the same for the report name. Full entity encoding escapes every special character. If the stored text already contains entities or light markup, it probably appears double-escaped or as literal tags, not as the user intended. I want one shared filtering rule instead: `TBrFileUtils.FilterTags`. Here I call it as an extension on the string. The other exporters call `AlvaNix.Imports.TBrFileUtils.FilterTags` directly for the title and heading, so the outputs stay consistent.

The criteria newline replacement still runs after filtering. That is needed so the inserted `<br/>` tags are not filtered away. One thing I still need to check is null handling. `HtmlEncode` copes with a null string, but an extension call followed by `.Replace` may not, so empty or null names and criteria need a look. Tests should cover three cases: a name with an ampersand and angle brackets, in both title and heading; multi-line criteria keeping their `<br/>` breaks; and the same input giving the same output across the HTML exporters.